The request-handling method that routes e-invoice operations (publish, adjust, replace, cancel, download) keeps the parsed request JSON in a local called `data2`. The name says nothing about what the object holds, and it reads like a leftover from an earlier draft. The message-size setting also uses the bare literal 2147483647, with a comment whose only job is to explain that it equals int.MaxValue. The routing logic should stay exactly as it is. The goal is for this method to read clearly so the next person changing the dispatch does not have to decode names and magic numbers first.

The method parses the incoming JSON string into a JObject and keeps it in `data2`. It then builds a BasicHttpsBinding with the buffer sizes raised and dispatches on `Type` and `USBToken`. Type 9 goes to the portal service for a PDF download. With `USBToken` equal to 0, types 0, 1, 2/3 and -1 go to the publish or business service, and type 4 does nothing. Any other token value goes through the publish service for the hash-sign-submit flow. Every branch except type 4 reads `data2["Type"]` and `data2["Url"]` and passes `data2` whole into helpers such as Publish, Adjust, Replace, Cancel, PublishWithToken and DownloadPDFWithToken.

Nothing is functionally wrong here. The problem is readability. `data2` sits next to the string parameter `data`, which makes the code look like there are two payloads when there is really one raw string and its parsed form. `request` says what the object is and matches the comment above the parse, which already calls it "a JSON object". I'm keeping `data` and `dataout` unchanged because they are the method's existing input and output names, and renaming them would widen the change with no clarity gain here.

For MaxReceivedMessageSize, MaxBufferSize and MaxBufferPoolSize already use int.MaxValue. Switching the third one to int.MaxValue makes the three consistent and lets the comment drop the arithmetic and just say why the limit is lifted: large invoice batches and PDF downloads. Receive size is a long, so the value does not change. I considered pulling the repeated `(int)request["Type"]` into a local, or a switch. But that would change when the cast runs. Today, in the token branch, the cast inside the else is evaluated again, and a type mismatch throws wherever the cast first happens. The comments also deliberately describe the throw-to-caller behaviour of these casts. Restructuring the dispatch belongs in a separate change, so this one stays a pure rename.

Edge cases stay as they are, and I'll confirm this by reading the result rather than assuming it. Type 9 is still checked before USBToken. Type 4 still returns an empty string. In the token path, any Type other than 0, 4 and -1 still falls to ReplaceAndAdjustWithToken, including values outside 1 to 3. Missing or non-numeric fields still throw from the casts outside any try. The one token client is still created before the operation, used for rollback, and closed afterward.

The rename is local to this method because the helpers receive the object as an argument. Their own parameter names are their business, but they probably have similarly vague names worth checking later. I need to catch every occurrence of `data2` in the method, including the `Url` reads in each branch and in the token-path endpoint construction, or the build breaks. A compile confirms that. A search for any remaining `data2` in the file confirms nothing was missed, or shows a stray comment to update.

A test should pin down the routing rather than the names. For each Type and USBToken combination, it should check which service endpoint name (Portalservice.asmx, PublishService.asmx, BusinessService.asmx) is built from the Url. It should check that Type 4 yields an empty string in both branches and that Type 9 ignores USBToken. It should also check that a missing Type throws instead of returning JSON. Such a test guards this refactor and any later cleanup of the repeated casts.